The search center still reports encoding and BeginSearch failures through the old BOLog debug logger, so these errors may not reach the project's file log. They should go to the same file log the rest of the project uses, so search failures can be traced. The user-power check also needs to call the RegCheck routine the project now uses.

Right now the two encoding helpers and BeginSearch each catch exceptions, send the message to BOLog.Instance().Debug, and either return an empty string or just carry on. Related files are already being reworked: dbOperate gains a parameterised ExecuteSql, the background loader is renamed and uses BusinessUtil.GetPageCount, and the shutdown call goes through ShoutDown.DoExitWin. So I am moving this class onto ClassFileLog.WriteLog as well. I keep the message texts, including the "SearchCenter 编码错误" and "SearchCenter  BeginSearch 错误" prefixes, and the return values unchanged. That way only the log target differs and callers see the same behaviour. I am not adding new handling in these catch blocks, because changing control flow is outside this task.

In the user-power method I switch the RegCheck call from GetUnRegCheck to Encode. The arguments stay the same, and so does the UserPower = 0 branch. I still need to confirm that Encode exists on RegCheck with a matching signature, and that no other callers in this class still depend on BOLog. A test should force an exception in an encoding helper and check that it returns an empty string and that the message is written through ClassFileLog.